The inventory report form S10F_BC_TonKho_HD reaches into its base report form's toolbar in its designer code. It hard-codes positions for the F9, F8, Preview and "extra" buttons, pins both date pickers to 19 July 2015, reorders the base's controls and wires the base buttons' clicks itself. Any change to the shared toolbar then breaks or drifts in this form, and clicks can be handled twice. The form should leave toolbar layout, ordering and wiring to the base form. It should only supply its own behaviour for the export, reload and retail-lot actions, which must work as before.

Right now the designer's InitializeComponent for this form does far more than build its own controls. It calls SuspendLayout and ResumeLayout on the inherited pnlToolbar. It moves btnF9 to (1051, 8), btnF8 to (933, 8) and btnPreview to (812, 8). It resizes btnMoRong and gives it the text "Tính giá trị lotdate cho HD bán lẻ". It sets aaSeSelectionRange on dtpTuNgay and dtpDenNgay to a fixed 2015-07-19 range. It also calls SetChildIndex on btnPreview, btnF9, btnF8, btnESC, pnlToolbar, btnMoRong and lblHeaderLine. Finally it subscribes btnF9_Click, btnF8_Click, btnF6_Click and btnMoRong_Click to the inherited buttons' Click events.

All of that is serialized state of controls the derived form does not own. That is the root problem: the derived designer freezes a snapshot of the base toolbar. When the base form lays out or wires its toolbar itself, this form's code overrides it or adds to it. A click subscription here, on top of one in the base, would make an action fire twice.

The way out is to let the base own those controls completely, so I strip every inherited-control entry from this designer. What remains is only this form's own pieces: g, pnlFilter, cboMaHang, cboMaKho, cboLotDate, btnViewDetail and txtTimKiem, plus the SetChildIndex calls for g, pnlFilter and btnViewDetail. The behaviour moves into the code-behind through the base's extension points. btnF9_Click and btnF6_Click become protected overrides, and the load handler sets the base's BtnMoRongVisible property from PosThietLap.QuanLyBanLe instead of touching btnMoRong directly. I could instead mark the base buttons private so the designer cannot serialize them. That alone would leave this form with no way to plug in its export and reload logic, so overrides are the cleaner route.

The lot combo is also tidied while I am here. Its three separate assignments of ColumnHeaders, ColumnNames and ColumnWidths collapse into one WithColumns call. The order of arguments is names, then headers, then widths, and the values stay "IdLot|SoLot|DoDay|DoRong|DoDai", "Mã|Tên|Dày|Rộng|Dài" and "200|200|140|140|140". Mixing up the argument order is the obvious mistake to avoid there.

Some things need checking before I call this done. btnF8_Click is still a private method in the code-behind, and once its designer subscription is gone nothing in this form wires it. I need to confirm that the base routes F8 to something that still reaches DoExport, or else turn it into an override too. The same goes for btnMoRong_Click: its wiring disappears, so the base must call into it through a virtual hook. The button's caption also disappears, so the base or an override must supply the retail-lot text. The date pickers lose their pinned 2015 range, so they will start with whatever the base sets, which is probably the intended result.

A test should open the form and check a few things. Pressing F9 runs DoExport(true) exactly once. F8 still exports exactly once. F6 reloads the grid once. The extra button is visible only when QuanLyBanLe is on, and clicking it runs the retail lot calculation. The lot combo should show the same five columns with the same headers and widths as before. The toolbar positions should match the base form's layout rather than the old hard-coded coordinates.